Pressing the global hotkey sometimes runs the show-bar action several times, and it gets worse each time the hotkey setting is applied again. The bar should react exactly once per key press. It should also fade in smoothly instead of popping up at full opacity. Searching with an empty query should show a hint in the current language, German or English.

The method that maps the stored hotkey string onto systemHotkey1.Shortcut also attaches systemHotkey1_Pressed to the Pressed event on every call. The designer already wires that handler once, so after n calls a single key press runs the handler n + 1 times. I could unsubscribe before subscribing again, but the designer's subscription is already enough. Setting the shortcut alone is the right job for this method, so I simply drop the subscription there. I should still check that no other place adds the handler.

In the show path, the code selects the old query, focuses the box and calls Show. I set Opacity to 0 and start fadeIn() before Show so the bar ramps up. I still need to check that fadeIn runs off a timer and does not block, or the test's pump loop would never see an opacity below 1. The empty-query hint string toolTip1Str_1 gets set in both branches of setLanguageStrings, so it follows the language. Tests should pin down several things. Opacity should be below 1 right after the hotkey and 1 after pumping. One search should save the history entry once. An empty query should open nothing and leave the German hint string set.